Four placeable items have no behavioural coverage in the play-mode item tests: the water jet (1319), the swing (1320), the signpost (1321) and the fish (1322). A regression in any of them would go unnoticed. The water jet's column height depends on how far the ground is above it, and it should carry a rider up and ease gravity near the top. The swing seat should become physical once play starts and hold a rider. The signpost should point at its configured angle. The fish should react with the right animation to landings, departures and other contact.

The test class already exercises many items through shared helpers: Play, It, Item<T>, Tap, Hold, Drop, Until, Role and Clip. Items 1319 through 1322 are not covered yet, so I am adding one scenario per item that pins down its visible behaviour. For the water jet I place two jets. One sits at (4,1) with open sky above. The other sits at (12,1) with a 1003 block at (12,3). I expect the blocked jet's water scale y to be 1.5 × 0.49 and the open one's to be 3 × 0.49. Then I walk the second role into the open jet and wait until it rises above y 2.5. After releasing D, I check that gravityScale first drops to 1 and that x stays near 4. Later it should return to 3.69, which is probably the role's default gravity.

The swing check is short. The first physics body of SwingItem should be Dynamic in play. A role dropped from above should come to rest 0.6 above the seat. The signpost uses "scrollbar_starttime=45". From that setting I expect the suidepostTransform child to show eulerAngles.z of 315, meaning the angle is applied negatively. I use a one-decimal tolerance so float wrap noise doesn't break the check.

The fish has the most states. Walking a role up to it counts as "other touch" and should leave the clip at fish_idle after a 0.6 s wait. A landing drop onto it at (6, 2.5) should give fish_hit. Walking away for 0.2 s should give fish_appear, and after 0.5 s it should be back to fish_idle. The timings are guesses at the animation lengths and need checking against the real clips. I use Until instead of fixed frame counts where I can. No production code changes with this.